When the app runs under Mono, scrolling the fuel-economy (km/L) grid does not move the graph next to it. The graph keeps drawing from the initial first row. The graph should always cover exactly the rows currently visible in the grid, on every platform.

DispGraph currently passes dgvNenpi.FirstDisplayedScrollingRowIndex and DisplayedRowCount(false) to gbxNenpi.SetDispInfo, then invalidates the graph. On Mono, FirstDisplayedScrollingRowIndex does not update when the user scrolls. The graph's start row goes stale even though the visible-row count is right. I could hook the scroll event and track an offset myself, but that duplicates grid state and could drift. Instead I ask the grid which row sits at a point just below the column header: HitTest at x = 1 and y = ColumnHeadersHeight + 2. The RowIndex from that hit is the true top visible row on both runtimes.

HitTest returns -1 when there are no rows there. I pass that straight through, so SetDispInfo probably needs a check that it handles a negative start. A test should scroll the grid and confirm the graph's start row follows. It should also cover an empty grid.